The worksheet part's relationship ID generator is backed by a counter named as if it only counts tables, but it hands out IDs for every worksheet relationship. That misleads anyone adding drawings or other relationships. Rename it so its purpose matches what it counts, with no change in behavior.

GenerateWorkSheetRelID increments a private field, _TablesCount, and returns "rId" followed by the new value. Its doc comment and name say it produces worksheet relationship IDs in general. The class also holds a drawing part, so the counter probably serves drawings and other relationships too, not just tables. The field name suggests it tracks the number of tables. Someone could read it as that count, or add a second counter for drawings and end up with clashing rIds.

I'll rename the field to _RelIdCount and update both places in GenerateWorkSheetRelID that use it. The IDs stay the same: the first call still gives "rId1" and each call after that goes up by one. Since the field is private, nothing outside the class should be affected, though I still need to check this class for other reads of _TablesCount. A test should confirm that consecutive calls on one instance return "rId1", "rId2" and so on, with no gaps.